An entity today has no way to hold extra text under a numeric property id beyond its stored properties. Code that already holds an Entity also cannot see its parent key without building a new one. Both are needed so that helper code can annotate entities and inspect their parents directly.

Entity currently offers GetStoredPropertyValue, which reads only what is in the database. There is nowhere to keep an in-memory text keyed by a property id. I am adding a private Dictionary<int, string> that is created lazily on the first set. TryGetCustomProperty returns false, with a null value, when the dictionary does not exist yet or the id is missing. SetCustomProperty overwrites any earlier value for that id. Creating the dictionary lazily means entities that never use the feature pay nothing for it. Storing a null value is allowed, and a later lookup then returns true with null. The values live only on that instance and are never persisted.

ParentAccessibleEntity exposes ParentKey, but it could not be built from an Entity that already exists. I am giving it a constructor that passes entity.Model and entity.UdmEntity to the base constructor, so the wrapper sits over the same stored entity. I still need to check that this base constructor exists and is reachable from the nested class. The wrapper is a separate instance, so custom properties set on the original do not carry over to it. Tests should cover a set followed by a get, overwriting a value, an unknown id returning false, and the wrapper's ParentKey matching the original entity's parent.